The text-editing code no longer fits the types it works with. A text edit reference is now built from its parts in order and also names the content operator the run belongs to, with its offsets given as From and To. The current text selection exposes its page, text and line quads as Page, Text and Lines. Both PDF text edits and "Replace text" on a selection must keep working exactly as before. The replacement box, its font size and the option to remove the original text should not change.

Today WritePdfText ends with a local Apply that creates a TextEditRef with an object initializer. It sets Src and Index from the page resource, From and To from info.Start and info.End, and passes the new text and font. ApplyTextEdit then patches only that run's bytes, and the notice tells the user Ctrl+Z undoes it. ReplaceSelection reads the selection through lowercase tuple members (page, text, quads). It takes the first quad to size the font, takes the bounding box of all quads padded by half a unit, and hands both to ReplaceArea.

The reference and the selection have both changed shape. TextEditRef is now built positionally as source, index, operator, from, to, text, font. The run info carries Op, From and To instead of Start and End. The selection has named members Lines, Text and Page. The other call sites are being moved to renamed members in the same sweep: picture Data in place of Bytes, an only flag on Flatten, a withMarkups flag on SavedCopy. So the cleanest fix is to follow the new names directly rather than keep adapters to the old ones. Passing info.Op matters: From and To are probably positions inside that operator, not in the whole stream, so leaving it out would aim the replacement at the wrong bytes. I also add a small static local that maps a PostScript font name to the installed font name through InstalledFonts.NameOf, for choosing a font while writing. Naming it File hides System.IO.File inside this method, so I need to check the method never uses the IO class.

ReplaceSelection keeps its logic and only changes which names it reads. The empty check now tests Lines.Count==0. The size rule is unchanged: 0.75 of the first line's smaller side, rounded to half units, never below 4. A zero width falls back to the height, so a height of 12 gives 9. The padded box is still built from every line through TextGeom.QuadOf, and the selection is still cleared afterwards. The scripted-input path that dequeues from PageDialogs.Scripted also stays as it is.

Tests should check three things. First, a PDF text edit still replaces only the intended run's bytes when a content stream has several text operators, so Op really selects the right one. Second, the covered fallback still happens when ApplyTextEdit reports a problem. Third, scripted replacement of a selection on one line gives the same box and size as before, including a 12-unit-high line giving size 9 and a very small selection staying at 4.